A typed Grafico01 table from DataSet1 should be able to go through XmlSerializer by itself, outside its parent DataSet, and come back with the same rows and values. This matters for code that serializes a single table rather than the whole dataset.

The existing tests in CamadaWinDataSetTests round-trip the whole DataSet1 and check values such as DataTableCES(0).Valor after the copy. Nothing checks a typed table like Grafico01DataTable serialized on its own. For that to work, the typed table probably needs a working parameterless constructor, and its schema generation, presumably through GetTypedTableSchema, has to work without a surrounding dataset. The related check on Perfil_UPNDataTable.GetTypedTableSchema, which expects a single schema in the set, points the same way. I will write a test for the standalone Grafico01 case rather than relying on the dataset-level tests.

The test builds a table with two rows through AddGrafico01Row, serializes it with XmlSerializer typed to Grafico01DataTable, and deserializes it. It then checks that the row count is 2 and reads one field from each row, Y of the first and X of the second. That shows both row order and column mapping survive. Equal values across columns would hide a swap, which is why the values are distinct.